When a level ends and the next one loads, the game jumps straight to the new scene instead of going through the game's loading screen. Leaving a level for another one should always pass through that loading screen, so transitions look consistent and the player sees the level load.

This level manager subclass only adds a LevelId, bytecoin event handling and its listener registration. Everything else it inherits from the base level manager, including GotoLevel. Finish points and similar callers use GotoLevel to leave a level, so it probably bypasses the project's CCLoadingSceneManager and switches scenes directly. I'll override GotoLevel here. It first raises the LevelEnd CorgiEngineEvent so listeners still learn that the level is over, then calls CCLoadingSceneManager.LoadSceneSingle with the level name. I'm not changing every caller, because routing the one override keeps all level exits on the same path.

Whether the base GotoLevel does more than fire LevelEnd still needs a look, in case skipping it loses something. Additive loads such as the recap or game-over popups are a separate path that this override does not touch. A test should finish the last level with no recap screen. It should check that LoadingScreen loads first, that Z1Q2 has not loaded right after that, and that Z1Q2 loads after a short extra wait.